When an employee leaves and their work checks after the leave date are cleared, the attendance recount should run for the closing period that holds the leave date. Today the lookup of that period never matches a real period, so the recount falls back to the calendar month. Leavers whose date falls near a period boundary end up with totals for the wrong month. The recount must use the configured closing period. Separately, year-seniority rules that test a leave-type count, such as sick-leave days, should be covered so their rendering into the stored expression stays correct.

The leaver path in `WorkCheck.DelWorkCheck` builds one batch. It writes to `HR_WorkCheckLog`, deletes the checks, and ends by calling `HR_WorkCheck_Express` for the affected period. To find that period it reads `HR_MonthClosing` with `BeginDate>=@ForceDate AND EndDate<=@ForceDate`. That condition asks for a period that starts on or after the date and ends on or before it. It can only match a period of a single day, so in practice `@CloseMonth` stays NULL and the `IF (@CloseMonth Is NULL)` branch builds the month from `YEAR(@ForceDate)` and `MONTH(@ForceDate)`. For a leave date of 2026-03-28 in a 03-26..04-25 closing period, that is the wrong month.

The fix is to turn the comparisons around: `BeginDate<=@ForceDate AND EndDate>=@ForceDate`. This makes the row whose range contains the date win, and the calendar fallback stays for dates that no configured period covers. I'd rather correct the condition than drop the fallback. A site with no closing table rows still needs something sensible, and the NULL branch already gives it that.

For the test I set the params the delete path reads, then call `DelWorkCheck("2026-03-28", "2001")` and expect code 100. The last recorded command should be the batch. I check three things. It starts with the `HR_WorkCheckLog` insert. It contains the corrected `WHERE` followed by the NULL check, which pins the fixed condition in its real place and not just somewhere in the text. It calls `HR_WorkCheck_Express @LoadEnd=@ForceDate,@UserID=@UUserID`. The parameter values should be the user "2001", the session user 1001 and the date. That way a change to the parameter order or binding shows up too. I can't run the query against a real closing table, so the test pins the text. The comment states the 03-26..04-25 example, so it's clear why the direction matters.

While I'm in this file, I'm extending the `WorkYearSepExpress.SaveNewExpress` test with a third rule row of TypeID 16 compared against a leave count. Mark 4 with content 30 should give `tc.[病假] <30`, placed after the existing WHEN clauses and before `ELSE 0`. The count of `HR_WorkCheckYearExpress_Condition` inserts then rises from three to four. Saving `"[]"` should still leave `System_ParamValue` alone. This guards the ordering by RowID and the mapping of that type to the `tc` alias. That mapping is probably produced elsewhere and still needs a look.

Other fixes go in alongside this one, each with its own tests: the welfare totals existence check now tests `HR_SalaryTotalWelfare` by user; the rotation shift inserts now use `IN(...)` for multiple users; the service grant update now targets its own table. None of these touch this file's assertions beyond what I've described.